Several gameplay glitches need fixing, and the job tests should pin them down. Launching while a Play Games sign-in is still running marks the player as having opted out, so later launches skip automatic sign-in. Leaving the slot machine panel and coming back stops wins from unlocking characters. The gem balance can go negative. The hero's shield keeps blinking long after it should have settled. Explosion scaling and the camera's return after a shake also misbehave. The tests should expect the fixed behaviour.

In `GestorDatos`, any launch that is not yet `Authenticated` sets "Conectado" to 1. That includes a launch where `Authenticate()` has just started. This is why the sign-in test asserts 1 while `Authenticating` is true. Once the flag is only written when no sign-in is running, that assertion becomes 0. The save-count assertion in the achievements test probably drops from 12 to 11 for the same reason. It is worth checking that this missing "Conectado" write is the only source of the difference.

`TragaNoPj` subscribes to the reel events in Start but unsubscribes in `OnDisable`. Hiding the panel removes the handlers for good, because Start does not run a second time. I'll move the unsubscription to `OnDestroy` rather than resubscribing in `OnEnable`, which keeps the existing lifetime pairing with Start. The middle-match test currently never hides the panel, so it would not catch this. It should first run `SlotsWin` and `ComprasWP` to leave the panel and come back, and then spin, still expecting 9980 gems and a yellow first `Avances` entry. The gem clamps in the spin and `MuesCoste` paths also need fixing: the stored value must never go below 0, and `UpdateCoin` should run after the refill.

The `Blink` loop subtracts `Time.deltaTime` from `duration` while it waits `blinkTime` between toggles, so it runs far longer than intended. The shield test checks only that the renderer flickers. It should also wait three seconds and then see the renderer enabled on every sample. That probably depends on how `Blink` leaves the renderer when its loop ends, which still needs a look. I'll reuse the sampling as a local `Func<bool[]>` so both checks take the same 15 samples. The remaining fixes need no new assertions: `StopCoroutine(DoScaleThing())` in `Xplo1` and `Scalador` builds a new enumerator and stops nothing, so it becomes `StopAllCoroutines`. The `ZmbaCam` guard compared world `position` against a local origin and should compare `localPosition`.